In the ClayTools dialog, the loft degree, divisions and distance sliders stay wired to their ValueChanged handler even while the dialog is deliberately suppressing events. Programmatic updates to those sliders can therefore fire setting-change handling and re-run work mid-update. They should be silenced together with the cap and checkbox controls.

SafeEvents(bool setup) currently attaches or detaches only the cap and checkbox handlers: symmetryBox, creaseEnd and creaseStart use HandleSettingChanged. Its doc comment says outright that the slider ValueChanged handlers stay attached. Whatever calls SafeEvents(false) around a batch of control updates expects quiet, so a slider value set during that window still reaches HandleCommonSettingChanged. That probably causes redundant or out-of-order execution, for example triggering ExecuteClayo while the dialog is half-populated. The fix is to subscribe and unsubscribe loftDegree, divisions and distance to HandleCommonSettingChanged inside the same two branches, keeping the toggle symmetrical.

I also have to find wherever those three slider subscriptions are made permanently, probably in initialization. If they stay there, the setup branch would double-subscribe and each change would fire twice. I still need to check for that. The doc comment must say that sliders are included now.

A test should set slider values while SafeEvents(false) is active and confirm the handler does not run. It should then confirm the handler fires exactly once per change after SafeEvents(true).